The API controllers name their local response objects and running totals with unclear names like `thiss`, `decimaryl` and `indd`. That makes the code hard to read and review. Rename them to plain, descriptive names without changing any behaviour or output.

In this controller action, a single fault_conditionData is built with DeviceNumber 22, NormalNumber 22 and AbnormalNumber 0. It is added to questionData and returned with code 200 and msg "成功". The local holding it is called `thiss`. That name is unclear and sits awkwardly close to the `this` keyword. The same pattern repeats across sibling controllers: response objects named `thiss`, and nullable decimal totals named `decimaryl`, `decimaryls`, `decimarylz` or `indd`. I'm renaming the single response object to `model`, which matches the convention other actions already use. The sums become `total`, or `nowTotal`/`todayTotal`/`yesterdayTotal` where there are several.

This is a pure rename in this file. The values, the list and the response fields all stay as they are. In the other files I'll also write the accumulators' start value as `0` instead of `default(decimal)`, which gives the same zero. Null propagation when adding a null P or EH is unchanged. For tests, the JSON this endpoint returns should be byte-for-byte identical before and after, with the same three counts. The build must still compile with no leftover references to the old names.